Several report forms, including F_RPT_010106 (成型线剩余注浆次数), still hook their Load and FormClosed events to handlers named after the form they were copied from, such as F_RPT_030103_1. This makes the code confusing to navigate and maintain. Each form's handlers should carry that form's own name.

In the designer for F_RPT_010106, Load and FormClosed are wired to F_RPT_030103_1_Load and F_RPT_030103_1_FormClosed. These names are probably left over from the form it was copied from. The code-behind methods carry the same stale names. The Load handler does the initial setup, and the FormClosed handler sets _instance to null so that the next use of Instance builds a new form. Behaviour is correct, but the names point readers to the wrong report. The same pattern shows up in F_RPT_010105, 010302, 010404, 020105, 010403 and 020101_1.

I'll rename the handlers to F_RPT_010106_Load and F_RPT_010106_FormClosed. The code-behind method names and the designer's event subscriptions have to change together, or the project won't compile. I'm leaving this.Name alone, because permissions are looked up by it. I'm also not rewriting the handlers through the designer, since that could disturb other generated code. To test, open the form, close it, and reopen it. It should load normally and come up as a fresh instance.